The check-box and radio-button option dialogs each build their own prompt label, options panel and OK/Cancel buttons, and each sets the prompt text when it loads, all duplicated line for line. Any tweak to the dialog layout has to be made twice and can drift. Both dialogs should keep their current look and behaviour, but that shared frame should be defined in one place.

Right now CheckButtonDialog and RadioButtonDialog each declare an m_options FlowLayoutPanel and an m_prompt Label. Each builds the same OK/Cancel button strip, padding, start position and box settings in its constructor, and each copies PromptText into m_prompt in OnLoad. Both already derive from OptionDialog, which already carries PromptText, so the base class is the natural home for the frame. I'll move the options panel, the prompt label and the constructor body into OptionDialog. m_options becomes protected so the subclasses can add their check boxes or radio buttons. m_prompt stays private, and the prompt text gets set in a base OnLoad override that then calls base.OnLoad.

In CheckButtonDialog that means deleting the two fields, the whole constructor and the prompt line in OnLoad. Its OnLoad still fills m_options from m_table rows. RadioButtonDialog keeps its constructor only for ClientSize. One ordering detail: the prompt is now set only when the subclass OnLoad calls base.OnLoad. I need to check that CheckButtonDialog's OnLoad still makes that call, or the prompt label stays empty. A test should show each dialog and assert that the prompt text appears, the option controls are present, and OK and Cancel return the right DialogResult.